The example driver that walks through every callout hook keeps two names for the same context: the one cast from the callout object and a second local copy that is what the hooks actually receive by reference. If a hook swaps in a different context, only the copy learns about it, so the driver's own context can quietly fall out of step with what the hooks see. The driver should use a single context variable throughout, so that whatever a hook hands back is the context the rest of the example works with.

Right now the driver casts `callout` to `IContext` and stores it in `context`, then immediately makes `smContext` point at the same object. Every hook that takes the context by reference gets `ref smContext`: `AddViewInfo_After_Context` and `AddViewInfo_End`, the synchronous `PerformTask_*` hooks, and the async `BeginPerformTask_*` and `EndPerformTask_*` hooks. `context` itself is never handed to any of them, so from the moment the alias is made the two variables only agree as long as no hook reassigns its ref argument.

That is the problem. A `ref IContext` parameter exists precisely so a hook can replace the context. When a hook does that today, `smContext` gets the new instance and later hooks pass it along, but `context` keeps the original. Anything in the driver that reads `context` would then be working with something the hooks have already replaced. Even where nothing reads it again, a reader has to trace both names to see which one is current, and the copy adds nothing: it is the same type and starts out as the same reference.

The simplest fix is to drop `smContext` and pass `ref context` to every hook that currently receives `ref smContext`. `context` is an ordinary local, so passing it by reference works without any other change, and the parameter types already match because both variables are `IContext`. I considered going the other way and keeping `smContext` while removing `context`, but `context` is the natural name and is declared right beside `hooks`, which is cast from the same `callout`. Leaving both and copying `smContext` back into `context` after each call would only make the duplication worse.

The behaviour across the hook chain stays the same: the hooks receive one shared variable by reference in the same order as before, so a replacement in an early hook still reaches every later one. The only difference is that the replacement now also lands in `context`. If a hook sets the context to null, later hooks get null just as they would have through `smContext`; the driver does not guard against that today and I am not adding a guard. `callout` and `hooks` are untouched, so a replaced context does not change which object the hook methods are called on.

What else needs to change is just the mechanical part: every call that names `smContext` must switch to `context`, or the build will break once the declaration is gone, which conveniently guarantees none are missed. Calls such as `Constructor_Start`, `ExecuteService_Start` and `BeginPerformTask_End` do not take the context and need no edit. `sessionManager`, `message`, `launcher` and `broker` are already passed as their own locals and stay as they are. I should still check the rest of the method past the screen data section for any remaining use of `smContext` and for reads of `context` that now pick up a replaced value.

A test should use a callout whose `AddViewInfo_After_Context` assigns a new context through its ref parameter, then check that `AddViewInfo_End` and the `PerformTask_*` and `EndPerformTask_*` hooks all receive that new instance, and that `context` in the driver refers to it afterwards. A second case with hooks that never reassign should confirm that `context` is still the object cast from `callout`.